The filter and sort helpers are used with enum member names that do not agree from form to form. One form sorts with SortDirection.Ascendente, another with ASCENDING. Comparisons appear as Igual, IGUAL, Igualdad or Distinto, and unions as TipoUnion.Y. The shared enums now settle on a single spelling for each value. Every form that filters or orders master lists such as marital status, countries and ubigeo has to use those spellings so that the project builds again. The filtering and ordering behaviour must stay exactly as it is.

This form sets up its master-data combos in the same way each time. It builds a MemberMatch with FindClass criteria and keeps only matching rows with FindAll. It then orders the rows with a MemberComparer that holds a SortClass. Estado civil is sorted ascending by IdEstadoCivil. Countries are filtered on Activo equal to true, joined with TipoUnion.Y, and sorted by IdPais. Department of birth is filtered on Activo equal to true and Tipo distinct from "Departamento", with all criteria joined by Y, and sorted by IdUbigeo. Ubigeo for the home address is sorted by IdUbigeo as well.

The problem is naming. The enum members used here, SortDirection.Ascendente, TipoUnion.Y and TipoComparacion.Distinto, are not the names the shared enums settle on. Other forms show some of those names: Ascending for sort direction, All for an "every criterion must match" union, and Igual for equality. Other forms also move to these names, from spellings such as ASCENDING, IGUAL, Igualdad and Y. So I treat this as a rename across the project, not a change in behaviour. Each old name maps to one new name with the same meaning, and I swap them in place.

Keeping the old names as aliases inside the enums is a possible alternative, but it would keep the inconsistency that the rename is meant to remove. I also leave the shape of the filter code alone. Replacing MemberMatch with LINQ predicates would touch much more and risk small differences in how values are compared. The smallest correct edit is to update the identifiers and keep every property name, value and order exactly as it is.

Getting the meaning right is the main risk. TipoUnion.Y is a logical AND, so it maps to All, not to any "any-of" member. Distinto maps to Diferente, which keeps the exclusion of "Departamento" entries; the comment above that filter describes this. The TipoComparacion.Igual uses in this file already have the final spelling and do not change. The filter for home-address ubigeo and the estado civil filter are only partly in front of me. I still need to check whether their criteria use any of the old names. The other files in the project that call these helpers need the same sweep.

A test should confirm that behaviour is the same as before. The countries list should contain only active entries in IdPais order. The birth-department list should contain only active entries whose Tipo is not "Departamento", sorted by IdUbigeo. The remaining sorts should still be ascending. In practice, a clean build of the project is the first check that the sweep missed nothing.